The run tests are too loose in two places. The magnet test only checks that money goes up, so it would still pass if coins pulled in by the magnet were counted twice. The pause test only checks that the game freezes and never checks that resuming works. I want both pinned down exactly. With the magnet, each coin should count once in both the run's gold and the saved money. Pausing should freeze the score, and resuming should close the pause view and its mask so the run carries on.

Right now the left-lane magnet test checks that the magnet is active at 27f, then only asserts that CommonSingeData.Money() at 54f is larger than before. That catches coins not arriving, but not coins arriving twice. A magnet that both attracts a coin and lets the runner collide with it could plausibly credit it twice, so I want exact numbers. Gold should be 7 when the magnet is taken and 21 at 54f. Money should be exactly the earlier value plus 14. Checking PlayerFrontCollider.gold next to Money() catches a double count in either tally.

The pause test presses Space before pausing and asserts that GameStatistics.Jump is 0. It then compares the runner's x position across a second of waiting. The jump check is really about what gets added to the totals, and another test now covers that once per run, whatever the pauses. So I'm dropping the Space press and the Jump assertion here. I'm renaming the test to match. Instead of x position I'll watch Statistics.nowScore, which is what the player sees tick. It must hold still while timeScale is 0 and rise after resume. The resume half has to click pasueView/resume and then check two things: that pasueView is hidden, and that Masks/zhezhao0 is gone. A mask left behind would block the run screen even with time running again. Waiting a second after resume and asserting a higher score proves the run actually restarted.